In the image resampling service, the vertical pass of the resize loop keeps the current row's filter tap in a variable with a trailing-underscore name, `vertical_`. It reads like a typo and is easy to confuse with the `vertical` array it comes from. Give it a clear, descriptive name, with behaviour left exactly as it is.

In the vertical pass, each target row from `first` to `last` takes its `Tap` from `vertical[rowIndex]`. Each pixel then accumulates blue, green, red and alpha by looping over that tap's `Weights`. The sample offset is computed from `First - neededFirst + i`, so it lines up with the cached rows in `scratch`. The local is called `vertical_`, which sits one character away from the array `vertical`. It is easy to misread and gives no hint that it holds a single tap. I rename it to `verticalTap` and update every use of it: the `Weights.Length` loop bound, the weight read, and the `First` offset in `samplePixel`. The arithmetic, the loop bounds and the accumulation stay untouched.

This is a pure rename, so I don't restructure anything, such as pulling the inner loop into a helper. The other files in this cleanup get the same treatment, with only local names changing. There are no edge cases. Existing resize tests should still pass with output identical byte for byte. If coverage is thin, a test can pin down that a known source image produces the same resized buffer before and after the rename.